The test that allocates two production orders on the same work center and checks that their slots do not overlap breaks whenever an order's operation is placed in more than one resource allocation row. With NoSplit, an operation can carry on after a shift ends, and each piece holds whole units, so one order can own several rows on that work center. The test should accept any number of pieces per order, still require at least one, and still fail on any time overlap between the two orders.

Right now the test asks `ResourceAllocationsGetByProdOrderDocEntries` for each doc entry and calls `Single(a => a.WorkCenterCode == workCenter)`. That assumes exactly one allocation row per order on the work center. It then builds one from/to interval per order with `BxCoreUtility.JoinDateTimeComposite` and asserts that `to1 <= from2 || to2 <= from1`. Once the allocation logic splits an operation into pieces, because a NoSplit operation keeps going past a shift's end and each piece holds whole units, `Single` throws. The test then fails for reasons unrelated to what it is meant to check.

I'll collect every row for the work center as a list of (from, to) pairs per order and compare every piece of the first order against every piece of the second. The overlap rule stays the same: touching endpoints are allowed, because the comparison remains `<=`. I considered collapsing each order to its earliest start and latest end and reusing the old single-interval check. I'm rejecting that because it would falsely flag orders whose pieces interleave across shifts without ever colliding. A pairwise check states the real requirement, which is that no two pieces of different orders share time. Overlaps between pieces of the same order are out of scope here.

Dropping `Single` also drops the implicit "at least one row" guarantee. Without it, an empty result would pass the loops without checking anything, so I'll assert `NotEmpty` on both lists. The failure message will print both tuples so any collision is easy to read. No production code changes alongside this.